The produce-task UI file in the ProductionNotes module has stale using directives for namespaces that no longer fit the reorganized WPF client libraries, and it lacks System. This is part of a wider cleanup so the client projects compile against the current namespace layout.

This file imports DevExpress.Xpf.Bars and CYVIVO.Wpf.Common.Controls. Across the client, several files are dropping old imports such as Wpf.Common.Controls, Wpf.Common.ViewModels and various DevExpress namespaces. So I take these two imports as probably leftover or no longer valid here. The code in this file probably uses something from System, such as Action, EventArgs or an exception type, so I need to add System. A sibling AppointTasks file gets the same addition. I am not going to rewrite any logic. Just fixing the imports is the smallest way to get the build working again.

The risk is that some type still comes from Bars or Common.Controls, such as a bar item or a custom control. I still need to check the rest of the file for that before I drop the imports. Also, adding System could make a short type name ambiguous. One sibling file had to fully qualify Dock for a similar reason. No behaviour changes, so the test that matters is that the project compiles and the produce-task view still opens.